The identity index's rehash breaks things in two ways. When the count is small, the new bucket array can be sized zero. The rehash also rewires the existing entries' Next links, so a reader still walking the old array can lose its place or skip entries mid-lookup. Rehashing should leave the old chains readable and always produce at least one bucket.

The rehash sizes the new array as (int)(Count / targetAvgEntiryDensity). The comment works this out for the defaults, but nothing in these lines stops the cast from truncating to zero, for example when Count is zero. A zero-length array would probably break the modulo bucket selection in Add, so I clamp the size to at least 1 with Math.Max. The reinsertion loop also has a problem. It saves entry.Next and then sets lastEntry.Next to null before moving that node into newItems. Any reader still traversing the previous _items array can be cut off mid-chain, or follow a node into the new table's chain.

I keep the old nodes untouched and insert copies carrying Key, Value and HashCode. I don't try to fix this with locking or ordering tricks around the Next mutation. Copying costs one allocation per entry per rehash, which is acceptable. I still need to check that IdentityIndexEntry has no other fields that must carry over. Tests should cover a rehash at a very small count, and should check that a lookup enumerating the old array during a rehash still sees every entry.